At sea the player has no way to use a repair kit. Kits can be owned, but the sea HUD has no control for spending one on the damaged ship. The sea HUD should offer a repair kit button that uses one kit to fully repair the ship. It should show only while a kit is held, and it should not appear in port.

The sea HUD builder lays out the sail buttons, fills the control, then adds the MENU button, the abordage parts and the battle parts. Nothing on it calls into a repair kit, so owned kits do nothing at sea. ShipControl is getting a UseRepairKit handler. It returns early with no ship or no kit; otherwise it takes one kit from Player.special and calls the static Ship_Info.Repair with int.MaxValue gold, so hull, sails and missing cannons come back fully. I'll add a "REPAIR KIT" button aimed at that handler through the same B.Target/B.Label pattern as its neighbours, placed at -9, -4 beside the AFT + button.

The button should not sit there when there's no kit. I'll give it a HideWhenNoRepairKit component rather than having the handler fail silently. The comment notes that a port removes the button, which keeps repairs there the paid ones. A test should check three things: the button is hidden with zero kits, a tap with a kit spends exactly one and restores the hull to full, and the button is gone in port.